Callers of GetSiteSettings get back the live cached SiteSettings object. Any change they make to it, such as an admin form that is edited but never saved, shows up across the whole site right away. A change should take effect only once it is saved.

GetSiteSettings builds a key from CacheKey and reads WebCache. On a miss it loads the settings, falls back to defaults and a DefaultSettingsID, and inserts them for five minutes. On both paths it returns the same instance that sits in the cache. Whoever mutates that return value, for example a settings page filling fields before validation or before deciding not to save, changes what every other request sees until the cache entry expires. The fix is to hand out a copy on return, so the cache only ever holds what was loaded or saved. Copying at the single exit point covers both the cache-hit and cache-miss paths. It is simpler than asking every caller to clone.

I need to confirm that SiteSettings has a Copy that is deep enough. Any nested collections have to be duplicated too, or a caller can still mutate shared state. I also need to check that Save still writes the passed object and refreshes or evicts the cache entry. A test should fetch the settings, change a field without saving, fetch again and see the old value. After Save, the new value should appear.